Call sites in the bus builder and nearby OPS code still cast objects to interfaces they now implement by declaration. Examples are `as OpsSlotSocket`, `as IDijkstraJoint` and `(IAcadObject)`. These casts clutter the code and can turn a mistake into a silent null. I want them gone, with the same behaviour and compile-time type checking instead.

In `ResetBoxLinks`, the code casts `busNet.RootItem.SlotSocket` to `OpsSlotSocket` with `as` before calling `GetChildren<OpsBoxLink>`. The Dijkstra call passes `joint as IDijkstraJoint`. If either cast failed, the result would be null. That would give a null reference or a null argument at runtime instead of a build error. Related files do the same with `IBusDevice` and `MainObject` cast to `IAcadObject`. This suggests those types now expose `GetChildren` and `Image` directly, probably through the interface hierarchy. I'll drop the casts and call through the declared types. I won't add null checks or keep defensive `as` casts, because the compiler should now prove the types.

For this to compile, `SlotSocket` must already be typed so that `GetChildren` is reachable. `joint` must also be assignable to what `DoDijkstra` expects. Both are worth confirming. Behaviour should not change: every box link under the root socket still gets `IsRouted = false`. A test should check that, and that Dijkstra results for a net stay the same.